Using the lift mechanism sometimes does nothing. Its items get consumed, but the open trigger, sound and object activation/deactivation are skipped whenever the `_canOpen` flag is false. Every valid use should run the full open sequence so the lift works reliably. The furnace has the same problem.

In `LiftMechanismController`, after the loop that uses each entry of `Items` through `PlayerInventory.Inventory.UseItem`, the whole open sequence sits inside an `if (_canOpen)` block. That sequence invokes the optional `OpenTrigger`, plays `Audio`, enables everything in `Activate`, disables everything in `Deactivate`, and then clears `_canOpen`. If the flag is false when this method runs, the items are already consumed but nothing happens. I want to drop the guard so the sequence always follows item use.

I keep the null check on `OpenTrigger`, since it is optional, and I keep setting `_canOpen = false` at the end. Whether anything else reads `_canOpen` still needs a look. `FurnanceController` gets the same fix, with its trigger and sound no longer gated on the flag. A test should use the mechanism with `_canOpen` false and check that the trigger fires, the sound plays, and the `Activate` and `Deactivate` objects are toggled.